When the "add new contact" button is clicked, the dialog is created and shown modally but never disposed. Each open leaves its window handle and other resources held until the garbage collector happens to finalize it. The dialog should be released promptly once it closes, whether the user confirms or cancels, and adding a contact should behave exactly as it does now.

Right now _btnAddNewContact_Click builds an AddNewContactDlg from _dataStore and calls ShowDialog. On OK it adds a ListViewItem for NewContact, tagged with the contact, then sorts _listViewContacts and selects the new item. A form shown with ShowDialog is not disposed when it closes; the caller has to dispose it. Here nothing does, so every click leaks the dialog until it is finalized. The same pattern turns up in the other add-contact handlers, the publication edit dialog and the RichMessageBox helper, so I'm fixing all of them together.

I'll wrap the dialog in a using block and keep the OK branch inside it. NewContact is read after ShowDialog returns but before Dispose runs, so that still works. A try/finally would do the same job, but using is shorter and covers both the cancel path and an exception in the OK branch. One thing I still need to check is whether NewContact depends on any dialog state that disposal tears down, since the contact object lives on in the list item's Tag. A test should confirm that OK adds the contact, sorts the list and selects the item, that cancel adds nothing, and that the dialog is disposed on both paths.